Generated thumbnails do not land in the configured thumbnail output folder (ThumbnailConfiguration:OutputFolder, which otherwise defaults under the storage path). They should be written there, beside the stored image by default, so that uploads actually get usable thumbnails on disk.

Right now GenerateThumbnailAsync passes whatever BuildThumbnailPath(imgUrl) returns straight to _imageThumbnailProcessor as the target path. _thumbnailConfiguration.OutputFolder is registered and read from the ThumbnailConfiguration section, or defaulted under FileSettings:StoragePath, but this method never uses it. Since BuildThumbnailPath probably yields a path relative to the storage root, the thumbnails land wherever the process happens to run. I root that path in OutputFolder with Path.Combine here, in one place, instead of making BuildThumbnailPath itself absolute. One thing to check is that BuildThumbnailPath never returns a rooted path, because Path.Combine would then silently drop the output folder. The processor type comes from the FakeRemoveSoon namespace, so this file needs that using.

The registration also has to wire up the processors and the after-save interceptor so a host can run the flow end to end. A test should build the container the way the host does, upload an image for one application that opts in and one that declines, and check two things. The opt-in upload should produce each default profile (xs 300x200, sm 540x360) beside the stored image. The declining upload should leave only the original.